The client's import screens no longer build against the updated ImportResult enums. The entities now use different member names, such as HcuNotFound instead of HCUNotFound and OK for a successful insert. The doctor-certificate import needs to use the current names, so that the project compiles again and results are still counted and filtered the same way as before.

In this certificate import, each result from the service is tallied. HCUNotFound increments _hcuNotFound, and EmployeeNotFound has its own case. Afterwards, every result that is neither SuccessfullyInserted nor IdenticalCertificateExists is copied onto the record at the same index and added to problemList. That happens in both the batched path and the single AddFederalDoctorCertificates call. The members of the enum these names come from have been renamed, so the references no longer resolve. The fix is a straight rename: HCUNotFound becomes HcuNotFound, and SuccessfullyInserted becomes OK. Neither the switch structure nor the filter logic should change.

I'm mapping old names to new ones rather than adding aliases or casting to integers. Aliases would keep two names for the same value alive, and it is probably not clear that the numeric values line up across the renamed enums anyway. IdenticalCertificateExists and EmployeeNotFound still need a check to confirm they exist under those names. Sibling import forms need the same rename treatment. A test should assert that OK and IdenticalCertificateExists results stay out of problemList while every other result is attached to its record by position, and that the HcuNotFound counts are right.